Font properties on our controls are misleadingly named. The property that takes a font style object from FontStyleProvider (FSStandard, FSLarger and so on) is called FontSize2, and the title bar's equivalent is SubtitleFontSize2. Callers see a confusing "size" name with an unclear "2" suffix for something that is a whole style. Rename these so the names describe what they take, and make every caller use the clearer names.

Today ExtendedLabel, ExtendedLabelWithHyperlink, CustomConnectPicker and ProductTitleBar's TitleLabel take values such as FontStyleProvider.FSStandard, FSTitle, FSPrice and FSStandardSingleLine through a property named FontSize2. ProductTitleBar takes its subtitle style through SubtitleFontSize2, which is also fed from context.SubtitleFont. The values are clearly styles, not sizes, so the name misleads. The "2" suffix is unclear too, and readers might look for a FontSize it sits next to. I'll rename the member to FontStyle and the title-bar one to SubtitleFontStyle. It stays a pure rename with no behavioural change.

The rename has to reach every call site, or the build breaks. That includes this consent popup's title bar and hyperlink label, plus the sticky header, ad hoc event, business, price list and products views. I should also look at any XAML or bindings that use the old names as strings. Those would compile but fail quietly at runtime. I need to check that FontStyle doesn't clash with an inherited member of the same name on these Xamarin.Forms controls. If it does, it needs `new` or a different name. A build covering all platforms, plus a quick visual check that fonts look unchanged, is enough to verify the work.